The progress panel's helper for a landed icon can only play that icon's sound and default animation on the environment's single reel engine. Machines built on several reel engines, such as 158 with its one, two or four fields, need the same start-icon action for an icon stopped on any one of their engines. Otherwise progress icons on the other fields animate on the wrong engine or not at all. Existing single-engine callers must keep working unchanged.

Today GetStartIconAction takes a GameEnvironment and an entity. It looks up the DrawableIndex component index and calls StartAnimation through environment.ReelEngine. The icon model, the sound and the default animation's duration all come from the environment. The reel engine, though, is fixed to the main one. On a multi-engine slot an entity stopped on, say, the third field belongs to a different engine's EntitiesEngine. Reading its drawable index or starting its animation through the main engine is wrong.

I'll keep the public single-engine signature as it is, so existing callers don't move. I'll add an overload taking a MultiEngineMachineEnvironment and an engine index, which picks environment.MultiReelEngines.ReelEngines[engineIndex]. Both overloads delegate to one private method that takes the ReelEngine explicitly. That method resolves the drawable index from that engine's EntitiesEngine and starts the animation on that engine. The icon model and sound stay on the environment, shared across engines. I don't want callers to pass a raw ReelEngine publicly, because the index-based form matches how the multi-engine code addresses engines elsewhere. A private helper also avoids duplicating the action sequence. The using for the MultiEngine namespace has to be added.

The engine index is not range-checked, so an index past the current engine count would throw. Callers probably only pass indices of active engines, but that's worth a look where 158's panel calls this. A test should stop an icon on a non-zero engine and check that the animation starts on that engine, not the first. It should also check that the single-engine path still plays its sound and waits out its duration.